Setting classes report update failures with inconsistent result codes. One class says IDIsNotCorrect, another FailedAsIDUnMatch, another NotFoundIDInMetaData, and success is spelled three ways. Callers need one uniform vocabulary for wrong ID, wrong type and success, so they can handle results without knowing the concrete class.

Right now DoubleDataAllowed.Update returns IDIsNotCorrect when the incoming value's ID differs from _id. It returns ValueIsNotCorrect when the value isn't an IValueDouble. Some of its siblings use different names for the same cases. DoubleData and IPAddressData use FailedAsIDUnMatch, FailedAsCanNotConvertAsCorrrectType and SucceedInUpdate. IntDataPossible uses NotFoundIDInMetaData, ValidationError and OK. I'm settling on InvalidID, InvalidType and Success across every class and mapping each old code by meaning. The type-cast failure here becomes InvalidType, not some validation-style name. I'm also swapping the declared base from IIDDataValue to IIDData, the same as for the other data classes.

I'll apply the same mapping everywhere, not just in this class, because any class left on old names is the inconsistency I'm trying to remove. This class's success path isn't part of this edit, so I still need to check what it returns. Callers and tests that compare against the old enum members need a look too. A test should pin down that a mismatched ID gives InvalidID and a non-double value gives InvalidType.